Submitting or upgrading a strategy from the category strategy list does not work. The list tries to route the action through the navigation tree, but the tree does not list strategies under categories, so the selected row's strategy never gets submitted or upgraded. Users should be able to submit and upgrade the strategy selected in the category list directly.

Right now the submit and upgrade handlers in the strategy environment read the strategy from NavigationTree.SelectedNode.Tag, after warning with a message box when nothing suitable is selected. The category list's SubStrategy and UpgradeStrategy call SelectInNavigation first and then invoke the parameterless environment methods. That only works if the navigation tree contains the strategy. It does not list strategies under categories, so the lookup fails and the operation can't reach the right node. Selecting the tree node more cleverly won't fix that, because the node isn't there.

I'll split each handler. The tree-driven entry point keeps its selection check and then passes the tag to a new public method that takes a StrategyNode. The category list builds the node from its selected row and calls that method directly, skipping it when the node IsNUll. The new methods keep their own IsNUll guard, so both callers go through the same checks. A test should confirm that a strategy picked from a category row submits and upgrades, and that tree-based submit and upgrade still work as before.